Amount fields across the tax-form classes carry inconsistent format tags. In the DDD V005 classes, the income tax base, farming and other-activity bases, proportional share, advance amount, average rate and the relief amounts are tagged one way. The exempted-income tables in Common V005/V007 and the DDPO V004 totals are tagged another way. The same kind of money value can therefore be formatted, displayed or checked differently depending on the form. All of these amount fields should use the one shared decimal-amount format, so that every form treats them alike.

In this file each amount property of the DDD V005 sections is declared the same way. It is a nullable decimal with a backing field and an XmlElement attribute carrying an explicit Order. It has Caption attributes at indexes 0 and 1, some also at index 2, and a Format attribute set to FormatTypeEnum.Dec2. The setter first passes the value through RoundUp with the property's name as a string. It then calls OnPropertyChanging and, only if that returns true, stores the value and raises OnPropertyChanged. The Format attribute is only metadata. Something else reads it, probably display, document output or input handling.

The problem is consistency, not arithmetic. These properties say Dec2. The matching totals in the Common exempted-income classes and in DDPO V004 say Number. Yet all of them are plain money amounts. Whatever reads FormatTypeEnum will treat them differently for no reason tied to the data. I want one format value, Decimal, on every such amount. That covers E10 to E50 and AverageDegree in the first section, and E10 to E60 in the relief section.

I am changing only the Format argument and leaving everything else alone. I could touch RoundUp, or add per-property precision logic. Both would spread the decision into code that already works and is keyed by property name strings. A declarative tag is the right place to state what kind of value a field holds. Captions, setters and XmlElement Order values stay exactly as they are. Order matters for XML element sequence, and the neighbouring classes' comments warn against altering it. That includes the unusual Order=45 on the relief section's E50. Its reason is unclear, but renumbering it is a separate, riskier change.

One thing I still need to check is whether RoundUp consults the Format attribute to pick its precision. If it does, and Dec2 meant two decimal places, this change could alter the stored values, not just their display. I also have to check every switch or lookup over FormatTypeEnum. Each one needs a branch for Decimal that does the right thing, so that no amount falls into a default case. AverageDegree is a percentage, not a currency sum. It still sits in the same numeric family, so it takes the same format. Whether a percentage should render differently is worth confirming with whoever owns output. Null values should pass through unchanged, as they do now.

The same retagging applies to the sum and per-row amount properties in Common V005 and V007, moving them from Number to Decimal. It also applies to E90Sum and E100Sum in DDPO V004. Other form classes that still use Dec2 or Number for amounts probably need the same treatment, and a search over the enum's usages should find them. If any documentation or schema generator keys off the format type, it needs a look too.

A test should use reflection over these classes to check that each monetary decimal property carries FormatTypeEnum.Decimal. A second check should serialize an instance and confirm that the element order is unchanged. A third should set sample values with several fractional digits through the setters. It should confirm that the stored and formatted results match what is expected after RoundUp. That would catch any hidden dependency between the format tag and rounding.